The melee aiming feature declares its settings, an on/off switch and a maximum up/down angle, but nothing ever creates them in the config file or syncs them to the server. Players should be able to toggle the feature and cap the angle in the combat section, with the server's values applying to everyone.

MeleeAim declares static ConfigEntry fields, MeleeOn and MaxPitch, but nothing binds them, so they stay null and users have nothing to configure. I'm adding an Init(ConfigFile, ServerSync) that binds both under a section built with Shared.P("Meldador.Combat", "9. 근접 공격"). The switch defaults to true, and turning it off leaves vanilla behaviour. MaxPitch defaults to 45 and is clamped by an AcceptableValueRange of 0 to 89, so 0 turns tracking off. Both entries go to sync.Add, the same way the Equip plugin registers its Enabled entry. I'm taking the file and sync as parameters instead of reaching into Shared.File and Shared.Sync from inside, which keeps the class easy to drive from tests.

The caller, probably the Combat plugin's Awake, still has to call Init before any patch reads these fields. Otherwise .Value throws. A test should check the defaults, the 0–89 clamp, and that both entries are registered with sync.